The DMS message code in the NTCIP 1203 adapter is hard to read and maintain. It repeats raw NTCIP OID strings inline even though the project already keeps those OIDs as named values in a shared place. Local names such as sID, dCommand, varbindIndex and baMultiStringBytes3 say nothing about their contents. The file also carries unused imports, a discarded helper call and an awkwardly cased dependency field. I want the file cleaned up so each SNMP read or write visibly names the object it touches, with no change in what is sent to or read from the sign.

Today the message class talks to the sign through IUtils, passing OIDs as string literals: "1.3.6.1.4.1.1206.4.2.3.5.8.1.3" for the multi-string, ".1.3.6.1.4.1.1206.4.2.3.5.8.1.6" for the beacon, "1.3.6.1.4.1.1206.4.2.3.6.3.0" for activation, and so on. Most are paired with a comment naming the object, which shows the literal alone is not readable. The shared OID constants class already holds many of these, including dmsMessageMultiString, dmsMessageOwner, dmsMessageCRC, dmsMessagePixelService, dmsMessageRunTimePriority and dmsMessageStatus. So the fix is to reference those constants instead of duplicating the strings.

I am deliberately not inventing a local constant block or a lookup helper in this class. That would create a second source of truth next to the existing library, which is the duplication I am trying to remove. The beacon constant is currently spelled dmsMessgeBeacon, and I will correct it to dmsMessageBeacon in the library while I am here. Any other references to the old spelling need a look so the build does not break. For dmsNumPermanentMsg, dmsNumFonts, dmsFontName, dmsFontHeight, dmsMessageTimeRemaining and dmsActivateMessage I still have to confirm that the library defines them with exactly the values the literals hold today, and add them if not.

Wire behaviour must stay the same, and the leading dot is the edge case to watch. Three literals here carry it: the beacon, pixel service and CRC OIDs. The library constants for those three carry the same leading dot, so the strings passed to GetOID do not change. In GetFonts the dictionary returned by GetOIDs is indexed by the same string that goes into oidList. Using one constant for both keeps that lookup consistent, and an accidental mismatch there would just throw a KeyNotFoundException inside the try.

The renames are mechanical. sID becomes valueFromSign. dCommand becomes valuesFromSign. varbindIndex becomes dmsNumFonts, because it really is the font count. The CRC byte buffers become multiStringBytes and bytesToHash. The CCITT-False hash variables stop being called x25 when they are not X.25. The activation loop variable stops being called oidString, since it walks "key=value" fields, not OIDs. The field dMSStatus becomes dmsStatus, and the constructor parameter and nameof follow it. In the create-and-validate path the out locals lose their "1" suffix, so I must check they do not collide with other locals or parameters in that method. I will also collapse the iMsgCustomIndex declaration into a single initialiser to 1, keeping the existing -1 check intact.

Some dead weight goes too. The System.Security.Cryptography and dependency-injection usings appear unused, since the CRC code uses Nito.HashAlgorithms; the compiler will confirm. The call to HexStringToByteArray before SetOID_ByteString discards its result. The one thing it might still do is throw on malformed hex, which the surrounding catch would swallow, so I should look at whether anything relied on that before dropping it. I will also give the ignored out values of SetOID_ByteString plain names.

For tests, I want a mocked IUtils that records the OID arguments for GetDmsMessageData, GetFont, GetDmsPermanentMessageEntries, the time-remaining and status setters, and activation. The recorded OIDs should equal the old literals exactly, including the leading dots. The X.25 and CCITT-False CRC helpers should return identical values for a few fixed multi-strings with different beacon and pixel-service bytes. The activation string builder should still produce the same hex for a known duration, priority, type, number and CRC.